The property-page classes for relations, rules, schedules and monitors each repeat the same long block of hand-written identity properties: FolderId, ScheduleId, RelationId, RuleNum, PropType and EffectiveRights. Every one has a private field and a getter and setter that do nothing but pass the value through. The relation page also carries its own copy of the wizard's next/back page stepping. This boilerplate hides the real logic and makes the classes drift apart. The relation page should keep exactly its current behaviour, including saving on the wizard's last page, with far less code.

Today SyncRelation keeps six private fields: m_FolderId, m_ScheduleId, m_RelationId, m_RuleNum, m_PropType and m_EffectiveRights. Each one has a full Get/Set property that implements a member of _StdPropClass and does nothing else. The rest of the file reads and writes the fields directly. ReadProperties stores the new RelationId that comes from ControlNumIncrement, or loads FolderId from the existing RelationRootsRow. The Select filters in ReadChildRows, the rule swap, the root buttons and the delete path all use m_RelationId. SaveChanges passes m_PropType, m_FolderId, m_ScheduleId and m_RelationId to NotifyPropertyChange, and DeleteRelation passes m_PropType and m_RelationId. None of these properties validates, raises an event or does anything a field could not.

So I turn these six into auto-implemented properties that still implement the interface members, and I point every use in the file at the property instead of the field. AsWizard and SkipEvents keep their explicit bodies, because m_AsWizard and pSkipEvents are still used directly here and probably in the class's other partial files. A short comment says why those two stay. I prefer this to keeping the fields and making them Friend. Keeping them would leave two names for one value. The property is already what the interface exposes, so one name is cleaner. The rule, schedule and monitor classes get the same treatment, so the pattern matches across them.

Shadowing needs care. CopyRelation declares a local FolderId, so the member has to be written as Me.FolderId there. DeleteRelation also has a local FolderId taken from the row. It already passed that local to NotifyPropertyChange, and that stays the same. Where the desktop panel sets txtObjectName.Enabled, I qualify EffectiveRights with Me to make clear it is the member. The auto-property's hidden backing field has a different name than the old field. Any partial file of SyncRelation that still writes m_FolderId, m_RelationId and the rest will stop compiling, so I still need to check the other partials.

The wizard stepping in StdPropClass_WizardNext and StdPropClass_WizardPrior is the other duplicated piece. Next validates the page and finds the current group in WizardPages(). On the last page it saves, sets pSkipEvents so the reloaded rows are not checked again on closing, and closes frmWizard. Otherwise it enables cmdBack and shows the next page. Prior exits at index 0; otherwise it clears frmWizard.Finish, enables cmdBack only when the page before is not the first, and shows the previous page. I replace both bodies with calls to ShowNextWizardPage and ShowPriorWizardPage, passing the page list, Me and PropParentClass. Next still validates first. I still have to confirm that the shared helpers do every one of these steps. The save-then-set-skip-then-close order matters most, along with the Finish and cmdBack handling, because losing any of them would bring back a close-time prompt or leave a wrong button enabled.

An auto-property starts at the same default as the old field, so a wizard relation with no folder set still writes 0 into DesktopFolderId. The PropType check that adds flag 256 for Restore reads the same value as before.

A test should create a relation through the wizard. It should check that RelationId gets the incremented id, and that the child rows and the NotifyPropertyChange arguments use that id. Opening an existing relation should fill FolderId from the row. A missing id should still throw with message 3097. A user without right bit 2 should still get disabled controls. In the wizard, Next on the last page should save and close without a second prompt, and Back should stop at the first page with cmdBack disabled there.